The media capture wizard's comments promise that its services (the blackbox service, the frame-grab service, the recorder view model and the page transitioner) can be bound from XAML instead of being passed in code, but that does not work today. The dependency property fields for them exist but are never set up, and the CLR properties are plain auto-properties that ignore them. Bindings on the wizard therefore fail or leave the services unset. The wizard should accept all four services through ordinary XAML bindings, and assigning them from code should keep working.

Right now the wizard declares four static readonly DependencyProperty fields: BlackboxServiceProperty, FrameGrabServiceProperty, SoldeNiaRecordingVMProperty and TransitionerProperty. None of them has an initializer, so each one is null. Beside them, Transitioner, SoldeNiaRecordingVM, BlackboxService and FrameGrabService are auto-properties with their own hidden backing fields. WPF can only bind to a registered dependency property. A binding in XAML on any of these four has nothing to attach to, and a value set in code never goes through the property system. The doc comment says the opposite, so the class is only half finished.

The fix has two parts for each property. First, give the field a real registration with DependencyProperty.Register, using nameof of the CLR property as the name, the service's own type as the property type, and MediaCaptureWizard as the owner. Second, change the CLR property into the usual wrapper that calls GetValue and SetValue on that field. Using nameof keeps the registered name tied to the wrapper, which is what the XAML loader relies on. Nothing in this class seems to need change callbacks or special metadata, so I register without metadata and keep it short. Probably the wizard derives from a DependencyObject such as a control, since GetValue and SetValue have to be available; I should confirm that.

On edge cases: with no metadata, all four are reference types and default to null, which is the same value the auto-properties started with. Casting a null GetValue result to those types is safe. The registrations are static readonly initializers, so each runs once per type load, and a duplicate registration error cannot happen. The same unfinished pattern appears in the sibling controls MediaFoldersFiles, MediaFolderFiles and RecordingSettings. Their boolean flags need the same treatment, and MediaFolderFiles and RecordingSettings also need constructors that call InitializeComponent. StillSettings and MediaCaptureSettings need constructors too. Those go in alongside this change.

A test should build the wizard, bind each of the four properties to a source object, and check that the wizard's property returns the source's value. It should also check that setting a property in code and reading it back through GetValue on the matching field gives the same instance. Finally, it should check that each field is non-null and that its Name matches the CLR property name.